In the read test, the comment before the channel 1 flag-column assertion says byte 11 is 13 and has bits 4, 1 and 0 set. Decimal 13 does not have those bits set; the value is hexadecimal. The comment should state the value unambiguously so readers can check the expected ON/OFF values against it.

The comment above the assertion on Form1.DGV columns 5 through 12 of row 0 says byte 11 of channel 1 is 13 and that bits 4, 1 and 0 are set. Read as a decimal, 13 is binary 1101, which sets bits 3, 2 and 0. That contradicts the comment's own bit list. Only hexadecimal 13 (decimal 19, binary 10011) sets bits 4, 1 and 0. Someone checking the expected ON/OFF array against the byte would either trust the wrong bits or suspect the test. The byte is probably shown in hex because that is how the data file is usually inspected.

I am writing the value with VB's &H prefix so it matches the language of the file and cannot be read as decimal. Changing the number to 19 would also be correct, but it would make comparing with a hex dump harder. Only the comment changes. The assertion and its expected values stay exactly as they are, so the test's behaviour is unaffected.